A JPEG XL image stored in its ISO box container is not recognised by the file magic detection today. Because of that, scanning such a file does not report it as a JPEG XL image. The container form should be detected and categorised as an image, like the bare codestream already is, so these files are not missed.

The container form of JPEG XL starts with a 12-byte signature box: a size of 0x0000000C, the type "JXL ", and then 0x0D 0x0A 0x87 0x0A. The ftyp box only comes after it. The detector table probably matches only the bare codestream, so a .jxl file in its container falls through to something else or to no match. I'll add a fixed-offset entry at 0 holding the full 12 bytes, with Kind JpegXl and Category Image. I'll place it next to the other image signatures rather than trying to parse ISO-BMFF boxes. Matching all 12 bytes, and not just "JXL ", keeps the match tight, so a generic ftyp-style rule that may come later won't steal these files.

The scan test should build content that starts with the container signature and follows it with image-like bytes. Here that is Jpeg(20_000) with its first three bytes dropped, so the JPEG SOI marker doesn't lead the file. It should make the prefilter accept the SHA-1, and it should assert exactly one match with (JpegXl, Image). That needs a using for Monitor.Detection so the test can name FileMagicKind.